The diagram axis dialog has several faults. When it opens, the two point-number checkboxes ("Punktnummern darstellen" and the one for numbers on top) do not show the values already stored in the parameters. Toggling "Punktnummern darstellen" does not update which related controls are enabled. Clicking OK with non-numeric text in a number field crashes instead of telling the user. The default range for a still-undefined axis, used when it holds Rechtswert or Station, checks the wrong axis's Kennung. Each of these should behave correctly so the dialog is usable and reliable.

Right now SetDlgItems fills the step, scale and point-count fields from m_clParameter, but it never sets ChkB_ShowPktNr or ChkB_PktNrOben. Both checkboxes open in their designer state no matter what m_bMitPunktnr and m_bPunktnrOben hold, so the saved state is lost the next time the user confirms. I'll set both boxes from those fields next to the other Y-axis values.

ChkB_ShowPktNr has no handler at all, so switching it never calls SetItemModes, and controls that depend on it keep a stale enabled state. ChkB_Create is deliberately wired to Click so that SetDlgItems does not trigger it. For the point-number box I'll use CheckedChanged instead. That means setting Checked in SetDlgItems will now run SetItemModes during initialisation whenever the stored value differs from the designer state. I still need to check that SetItemModes is safe to call at that point, before every field has been filled. Since it only derives enabled states, it probably is. Running it twice is harmless.

In BUT_Ok_Click, GetDlgItems uses Double.Parse, and the comment already says a FormatException escapes the handler. I'll catch FormatException there, show the existing error text IDS_DGMLIB_34180 with MSG_Titel_Error, and return so the dialog stays open. I still need to check that this resource's wording fits a bad-number message. I'm catching only FormatException, not everything, so real faults still surface. One edge case: GetDlgItems may already have written some fields into m_clParameter before it throws. Because the dialog stays open and the next OK runs GetDlgItems again, the partly updated parameters get overwritten anyway.

In the axis-picking branch, m_dTicks_X is taken from AxisYH and the preset min/max values are written to AxisYH. The guard that decides whether to preset them, though, looks at AxisXR.AppXEDKennung for 9970 or 9972. That tests a different axis from the one being filled, so the preset based on GesamtLaenge runs or is skipped for the wrong reason. I'll make the condition read AxisYH.AppXEDKennung so the check and the assignment refer to the same axis.

Tests should cover four things. Opening the dialog with m_bMitPunktnr and m_bPunktnrOben true shows both boxes checked, and toggling ShowPktNr changes the dependent controls' enabled state. Entering non-numeric text and pressing OK shows the message, leaves the dialog open and does not close with OK. With AxisYH carrying Kennung 9970 or 9972, its MinValue/MaxValue come out as min/max of 0 and the track's total length. With another Kennung they are left alone.